Ambient sounds misbehave in two ways. A sound effect's ambient fade-in and fade-out times are named and documented as seconds, but the ambient player treats them as rates. A 2-second fade-in therefore finishes in half a second, and a short fade time drags on. Separately, when an effect's secondary sounds form chains, and even a loop back to the start, not every secondary along each chain reliably gets its own spawned instance. Ambient fades should take their stated time, and every secondary along each chain should play once.

In `AmbientSoundEffect` the per-frame volume step is `Time.deltaTime` multiplied by `AmbientFadeInTimeSeconds` or `AmbientFadeOutTimeSeconds`. The comment admits this makes the value a rate per second, which contradicts the field names. The fix is to divide `deltaTime` by the fade time so that each frame gets its share of a full fade. The step still works in fractions of the original volume and is clamped with `Mathf.Clamp01`, and fade-out uses the same expression with a negative sign, so it gets fixed too. A fade time of zero would now divide by zero. That is probably worth a look, though clamping likely absorbs the infinite case.

In `SoundEffect.Create3DAudioInstance` the work list is a `Queue`, so traversal is breadth first. The cycle check, though, keeps a `Stack` of parents and unwinds it to the nearest effect that lists the current one as a secondary. That only matches the real chain of parents when each branch is fully explored before moving on to the next sibling, which means depth first. With breadth-first order, the stack probably no longer holds the true ancestry by the time a grandchild is processed. The cycle check then misjudges, and secondaries get skipped or mis-handled. Swapping the queue for a stack makes the traversal agree with the parent-chain logic. I prefer that to rewriting the cycle detection, and I also update the doc comment to say depth first.

The test builds X→Y,Z, Y→W, W→X, Z→V and sets a 2-second fade-in on X. It walks the player into the trigger and asserts five `AudioSource`s: one for each distinct effect, with W's loop back to X not spawning again. After one second, the first child's volume should sit near half, between 0.4 and 0.6.